The test suite repeats the same status-polling loop in several places: the template test, the report runner helper, and the input flow. Each copy waits up to a minute for a background job to reach 100 percent. I want one shared polling helper that every test uses, so the timeout and completion behaviour can't drift between copies.

Today TemplateTests inlines a loop after StartGeneration. It calls GetGenerationStatus every 250 ms, for at most 240 tries, until PercentProcessed reaches 100. ReportRun carries an identical loop. InputFlow has its own instance method Poll, which is the same loop with an optional done predicate. Only InputFlow's version is reusable, and it is tied to that class's Client, so the template test and ReportRun can't call it. The fix is a static Poll on ProgramHost, next to Get, that takes the HttpClient, the api and an optional predicate. The default predicate is PercentProcessed >= 100, which matches the inline loops' "< 100" continue condition.

With the helper in place, InputFlow.Poll goes away. Its callers, including the cancel test in InputFileTests with its custom predicates, move to ProgramHost.Poll(flow.Client, ...). The behaviour stays the same, including returning the last status, even if it is still incomplete, after 240 tries. The template test's assertions on report data should pass unchanged.